Exporting a service to the configuration XML and importing it again does not reproduce the service faithfully. The solver's "ticket passed" notification default is dropped on the way out and on the way back in. The export code builds the section model by hand, so any section field added later is silently missed. A service should survive a round trip unchanged: every section setting and notification flag should come back as it was exported. References to other services, such as the follow-up request target, should still travel by name, because ids differ between databases.

The Mapperly mapper pairs each notification flag on NotificationSettingsXmlModel with its tHdSectionPerson column through explicit MapProperty attributes, in both directions. The names differ by the bHdSectionPerson prefix, so nothing maps by convention. The doc comments already warn that every flag must be listed or it will not survive a round trip. NotifySolverOnHdTicketPassed is missing from both lists, so that flag is lost twice: once on export and once on import. I will add the pair to each method, next to NotifySolverOnHdTicketCreated, so the two lists stay the same set of flags.

The section side has a separate problem. ExportSection in the export service fills HdSectionXmlModel with a long object initializer instead of calling ToHdSectionXmlModel. Two hand-kept field lists drift apart. I want the service to call the mapper and then overwrite only the two properties that carry a service name rather than an id: CreateNewFollowingRequestToSection and TargetHdSection, both resolved through GetSectionName. This keeps one list of section fields, and it is the list the import side already uses.

CreateNewFollowingRequestToSection has the same name on tHdSection and on HdSectionXmlModel. Mapperly will therefore try to map it directly, but on the entity it holds a section id and in the file it holds a name. A static mapper cannot do that lookup, because it needs GetSectionName or its reverse against the current database. So I will add MapperIgnoreTarget for that property on both ToTHdSection and ToHdSectionXmlModel, and leave the translation to the services. TargetHdSection and TargetHdSectionId have different names and probably already fall outside convention mapping, but I should check the generated code to confirm Mapperly does not try to map them. The import service must resolve CreateNewFollowingRequestToSection from a name back to an id after calling ToTHdSection. I need to look at whether it already does that, because with the ignore in place nothing else will set it.

Edge cases: sections with no follow-up target or no target section. I need to check that GetSectionName copes with a null or zero id and that the import leaves the field empty, rather than resolving a blank name. Switching to the mapper may also start exporting section fields the old initializer skipped. That is the intent, but the import must accept them too, and ToTHdSection already covers the same MapProperty set. Changing the export service to call the mapper also needs a using for the Mappers namespace there.

The export/import tests should cover the round trip. Add a tHdSectionPerson row, an email template and a new-ticket form section to the source service. Then assert that the imported copy carries the notification default, the active template with its subject, and the form section with its expand setting. The tests should also keep asserting that the ticket type is matched by name and not duplicated. A case with NotifySolverOnHdTicketPassed set would pin down the newly mapped flag, and a follow-up target check would show the name-to-id translation still holds.